The timer tables (Lucky Cricket, Card Roulette, Single Chance and Double Chance) play their first round properly: the bets go out when betting closes and the result settles. The round after that, opened by the table's own clock, goes wrong. Bets may be sent at the wrong moment or not at all, and the rebet and leave controls do not come back as they should. Each timer table needs to keep playing round after round on its own clock. When a new round opens nothing should be sent, the previous bets should be offered again, and they should go out when that round's betting closes.

In LCTimerLogic, JQKTimerLogic and SingleChanceTimerLogic, each tick computes a local "seconds into round" value as correction plus ElapsedSeconds. It passes that value to networkManager.SetLuckyChanceTimerValue and then keeps using the same local value for the rest of the tick. In JQKTimerLogic that local value feeds tot, which drives the betting window and the countdown. When the clock rolls into a new round, SetLuckyChanceTimerValue probably adjusts the stopwatch or the correction. If so, the number computed before the call is stale, and the rest of the tick acts on the old round's time. That would fit the symptom: the first round looks fine, but the round the table opens for itself can misfire its send or miss the point where rebet is armed.

DCTimerGameLogic already reads the time a second time after its setter call. Its problem is different: it calls setTimeValue and compares against Amtimervalue. The comments and the new test describe a 69-second round for the double-chance table. The after-60 checks (tot greater than 60 and up to the limit, and tot reaching limit minus one to arm rebet through checkNclearReBet) therefore need the triple-length values, setTripleTimeValue and Tripletimervalue, not the ones it uses now. I still need to confirm in the network manager that those are the right pair for this table.

For the three single-wheel tables, the smallest fix is to recompute the local time right after the setter, the same way DC already does. I could instead change SetLuckyChanceTimerValue to return the corrected value. That would touch a shared network-manager API that other callers probably use, and the re-read is a pattern the code already has, so I'll follow it. I'm keeping the initial computation because the setter still needs a value to work from.

Edge cases: the tick where the round wraps is the critical one. Nothing must be sent as the new round opens. Rebet must become clickable only once the result has settled and betting is open. Leave must stay unavailable while bets are closing, and only come back when the next round's betting starts. The balance must drop by the rebet amount as soon as Rebet is clicked, before anything is sent.

The tests need reshaping to reach the second round. Joining at second 31 or 32 leaves the first round too short to leave room for the next one. I'll join at second 13 instead and widen the waits: 25 seconds for the first send, then 15 seconds for Rebet to appear and 40 seconds for the second send. After the first settle, the cricket and card roulette tests wait for Rebet and click it, then check the balance (10450 for cricket, 10900 for card roulette). Each then waits for a second R1 or MD and asserts it matches the first byte for byte. The single-chance test has no prior bet to repeat, so it waits for the 00:3x countdown, places Chip10 on 7, and pins down the exact MD payload. It also asserts that Leave is not clickable right after the send, and only becomes clickable again once the next round opens.

The double-chance test in the other suite gets the same treatment after its existing settle. It waits for Rebet, checks the balance goes to 13300, and waits for a third MD equal to the second. This keeps the hand-id-repeat check after it working on a table that has actually rolled over.